The "Vehículos de contratas" section shows exactly the same list as "Vehículos": every vehicle, including the company's own. It should list only the vehicles that belong to a contrata, meaning those with a contrata assigned. Otherwise the two sections are indistinguishable, and users looking for contractor vehicles have to sift through the whole fleet. The plain "Vehículos" section must keep showing all vehicles.

Today both the "Vehículos" and "Vehículos de contratas" apartados use `() => Buscadores.BuscadorVehiculos` as their `Lista`, so the contratas one has no filter of its own. The fix is to give it a separate list factory, like `ListaIncidencias` does for incidencias. That factory takes the vehicle searcher, treats it as a `PGConfigBuscadorSQL`, and narrows its `VistaSQL` to rows where `v.IDContrata IS NOT NULL`. I prefer this to building a second searcher from scratch: the columns, ID field and behaviour stay identical to the general list, and only the row set changes.

Several things need a look before I rely on this. `BuscadorVehiculos` probably returns a fresh configuration on every access, since it sits behind a lambda. If it instead returns a shared instance, appending to `VistaSQL` would leak the filter into "Vehículos" and stack up on each call, so I have to check that. The cast assumes the searcher really is a `PGConfigBuscadorSQL`. Appending a WHERE clause assumes the view text has no WHERE, GROUP BY or ORDER BY of its own and aliases the vehicle table as `v`. A test should open both sections and pin down two things: "Vehículos de contratas" lists only vehicles with an `IDContrata`, and "Vehículos" still lists all of them, including after the contratas section has been opened first.